When a report finishes, the code always emits a closing subtotal for item groups, both the description grouping and the item-tag grouping. It does this even if no group was ever started, for example when the report has no items. The result is stray or wrong subtotal rows, and it may fail outright. A subtotal should only be closed at the end if a group is actually open.

Two places close an item group. One checks `finished` or a change in `Description` between `prevItemData` and `itemData`. The other checks `finished` or a change in `ItemTag`. Either way, when `m_showQuantity` is set, `AddSubTotal` runs with `m_rowIndexItemGroupDescription` or `m_rowIndexItemGroupItemTag`. On the final pass, `finished` alone is enough to enter the block, so a subtotal is written even when no group header was ever emitted. That happens when there were no items at all, and then the row index it uses is probably stale or unset. I can tell whether a group is open from `m_itemGroupDescription` and `m_itemGroupItemTag`, so I only close on finish when those are non-null.

I leave the mid-stream comparison alone, because it already needs both items to be non-null. The rest of each block still needs a look: whatever runs after `AddSubTotal` may reset those fields, and that has to stay consistent. Tests should cover a report with no items, which should give no subtotal rows, and a single group, which should give exactly one closing subtotal at the end.